The chained comparers for diagnostics summaries and workspace info drop negative results from earlier comparisons. When an earlier comparison already says "less than", they compare fields anyway and can return the wrong order. Any nonzero earlier result should be honored as is, so sorting and equality stay consistent.

Both overloads take an int n from a previous comparison in a chain, plus an unused Unit argument. They only return n early when it is positive. A negative n, meaning the left side already sorts first, falls through to the field comparisons. Those comparisons may then return a positive value or zero. That breaks antisymmetry: compare(a,b) and compare(b,a) can both come out positive. Sorting can then behave unpredictably. The comments even describe this "zero or negative falls through" behavior, so the intent was probably misremembered when they were written.

The fix is to short-circuit on any nonzero n and keep only zero falling through. The DiagnosticsComparers overload and the WorkspaceInfoComparers overload both need this, and their comments need updating to match. A test should pass a negative n and check it comes back unchanged, check that a positive n is also returned unchanged, and check that zero still compares the fields.